The cross-promotion hot-app widget names its local variables with a leading underscore (`_holder`, `_item`, `_texture`, `_return`, `_mtext`, `_trf`, `_result`). That is the convention the project uses for private fields, so locals and fields look the same. One local is also called `gos`, which says nothing. As a result, the banner-update and touch-cancel code is harder to read and review than it needs to be. I want these locals to follow normal local naming and to have descriptive names. Behaviour, return codes and the public surface must stay exactly as they are.

The banner update method in CPAppHotInfo pulls the active banner from the app data holder and returns -10 when there is none. It then copies the store URI and short bundle id into the widget. After that it loads the banner icon through SmartLoadImage. A black texture means the load failed. In that case the method hides the icon's parent, or the icon itself when there is no parent, and sets the return code to -1. If language text exists, it fills the h1 and h2 TextMeshes and positions them, setting -2 when the h1 text comes out empty. It also loads the screenshot child and sets -4 when that load fails. DoBreakTouch combines the base result with the controller's isClosingUIView flag. All of this works. The trouble is only how it reads.

Every local here carries a leading underscore, and that prefix also marks fields such as `_cpState`. A reader scanning the method cannot tell at a glance whether `_texture` or `_return` is state that outlives the call. `gos` gives no hint that it is the screenshot object. `_return` gets close to a keyword and hides that it holds a status code. The same clean-up is happening in related classes: the stamp controller's locals and its double-underscore fields, and the state controller's `__isclosing` field. So this file should match them.

I am doing a pure rename. The new names are `holder`, `item`, `returnCode`, `texture`, `trf`, `textMesh`, `screenshot` and `result`. Restructuring the method is tempting, since it has odd indentation and reuses one variable for both the icon and the screenshot texture. Folding those into helpers or splitting the texture variable would mix a behavioural risk into what should be a reviewable, mechanical change. I keep the reuse of `texture` and of `textMesh` across the h1 and h2 lookups so the control flow stays identical. The Russian comments and the indentation stay as they are. I also leave `trf` short, since its scope is two lines.

The edge cases to watch are shadowing and order. I need to make sure no new name collides with a field or a member of ButtonWidget. `screenshot` clashes with `item.screenshot` only if written carelessly, and the access through `item` keeps them apart. `texture` and `result` need checking against inherited members; a field with the same name would silently change meaning wherever `this.` is omitted. The order of assignments to the return code matters. A later failure overwrites an earlier one, so the screenshot failure (-4) wins over an icon failure (-1). That order must survive. The early -10 return also happens after the icon's parent has already been activated.

Nothing outside this file references these locals, so no callers change. DoBreakTouch still reads `isClosingUIView`, the non-obsolete property, so the state controller's rename of its backing field has no effect here.

A test should pin down the return codes for the main cases. With no active banner the method returns -10. With a failing icon it returns -1, and the parent, or the icon when there is no parent, is deactivated. With an empty h1 it returns -2. With a failing screenshot it returns -4, including when the icon also failed. With everything loaded it returns 0, the textures and positions are applied, and the screenshot is active. For DoBreakTouch, the test should check that it returns true while the view is closing even when the base returns false.